When the app starts, the function menu (功能) in the top right is already open, with its label in orange, and its items cover part of the screen. It should start closed, with the label in the normal white, and open only when the user taps 功能. Separately, dragging the direction knob does not behave well when the finger starts on the knob's edge rather than its centre. The knob should follow the finger, and the model should turn to the angle that matches where the knob sits. Both problems matter because they are the first things a user touches.

Right now the test scene builds the 功能 button with an orange label, and its comment says the menu starts open. The tests depend on that. M3, M4, M6, the brush test, the settings/colour test, the Android out-button test and SearchMatchesNamePrefixesOfTheCurrentModelOnly all click 显示穴位, 显示经络, 查穴位 or 画笔 straight away, and that only works because those items are already on screen. M18 works around the open state. It clicks 功能 once to check the white label, clicks again to close the menu, and only then checks that 显示穴位 is gone. There is also a separate test, RegionAndOtherButtonsWorkWhileTheFunctionMenuIsClosed, that closes the menu by hand to prove that the region and settings buttons still work while it is closed.

I want the closed state to be the starting state. The builder will stop setting the orange colour, so the label is plain white, and its comment will say the script closes the menu on the first frame. I still need to check that FuncButtonController really does that. I would rather close the menu from the controller than leave the items inactive in the built scene. The tests' own comment notes that region and settings buttons read the text of the collapsed menu items, so those objects probably need to exist and stay readable. Letting the controller close them on the first frame keeps them the same as in the old "closed by hand" case.

With the menu closed at start, every test that uses a menu item has to open it first by adding a "click 功能" step. The settings test clicks 显示经络 twice, and the Android test clicks 显示穴位 twice, so each needs only one extra click in front. SearchMatches needs the extra click twice, because tapping 头颈 comes between the two searches. M18 can now check the plain sequence: 显示穴位 is not on screen at start, one click shows it with the label white, and a second click hides it again. The removed test's case is now the default state at start, so that test adds nothing and can go. M18's first assertion covers the closed state, and the other tests still use the region and settings buttons.

For the direction knob, the builder will attach a DragRecognizer to dirButton next to OnButtonPressed. The goal is that a drag which starts off-centre, still on the knob, is picked up as a drag of the knob. The controller side still needs checking. I need to confirm that DirectionPanelController puts the knob's centre under the finger rather than moving it only by the finger's movement. I also need to confirm it clamps the knob to its radius r.

The test I want continues the existing reset test. After the reset it finds dirButton and takes the centre of its screen rect. It then drags from 6 pixels left of and below that centre to 14 pixels right of and above it. It asserts that the knob's screen centre x ends at the starting x plus 14, to one decimal place, so the knob's centre ended under the finger. It then works out turn as anchoredPosition divided by DirectionPanelController.Instance.r times 180. It asserts that the model's rotation equals Quaternion.Euler(90 + turn.y, -turn.x, 180), using the == operator, which tolerates small float differences.

Edge cases I keep in mind: the knob's 14-pixel offset has to stay inside r, or the clamp would break the follow assertion. The drag must not also rotate the model through the general scene-drag path, because that would make the rotation check fail. Player.Errors must still be zero at the end.